When a work ticket is submitted from the phone, its validity window is stored wrongly. The end time sent by the phone overwrites the start time on the ticket, so the ticket loses its real end time and shows the end value as its start. The linked risk assessment record has the opposite problem: its start and end fields are swapped. Tickets and risk assessments should keep the phone's start time as the start and its end time as the end, so that displayed windows and any time-based checks match what the user entered.

Right now, when the phone payload is mapped onto `_OP_OP_TK`, `OP_VF_DT` is parsed into `OP_VF_DT`, which is fine. Then, whenever `OP_VT_DT` is present, it is also written into `OP_VF_DT`. So the start time gets overwritten by the end time, and `OP_VT_DT` is never set from the phone. Lower down, the risk assessment `RA_RA_RA_One` gets the phone's start (`OP_VF_DT`) in `RA_RA_VT_DT`, whose comment calls it the end time. It gets the phone's end (`OP_VT_DT`) in `RA_RA_VT_SDT`, whose comment calls it the start time. Both are plain assignment mistakes, not a design question.

The fix is to correct the targets. On the ticket, the `OP_VT_DT` source goes to `OP_VT_DT`. On the risk assessment, `OP_VF_DT` goes to `RA_RA_VT_SDT` and `OP_VT_DT` goes to `RA_RA_VT_DT`. I'll fix the trailing comments to match each field. I'm keeping the existing null-or-empty guards and `Convert.ToDateTime` calls as they are. A missing end time then leaves the ticket's `OP_VT_DT` at whatever value it had before. It probably should not fall back to a default, unlike `OP_RA_DT`, which defaults to `DateTime.Now`. A malformed date string still throws just as it does today. I'm not changing that here.

Records already saved through this path probably hold swapped or overwritten values. Those would need a separate cleanup, and any readers that learned to work around the swap still need a look. A test should send distinct start and end strings and assert four things: the ticket's `OP_VF_DT` equals the start, its `OP_VT_DT` equals the end, `RA_RA_VT_SDT` equals the start, and `RA_RA_VT_DT` equals the end. It should also cover each value being empty on its own, so the other field is not disturbed.